The recorded file size in the video recording view can come from a different recorder than the one being displayed. The availability check uses the passed-in recorder, but the size is read from the stored field. The size shown should always belong to the recorder whose status is being updated.

In this update method, most values come from the `recorder` parameter: the availability check `IsRecordingFileSizeAvailable` and `RecordingTime` for `RecordedLength`. The size itself, though, is read from `_recorder.RecordingFileSize`. If the field and the parameter ever point to different objects, the label pairs one recorder's availability flag with another recorder's size. That could happen while a recorder is being swapped or before the field is set. The result is a wrong number, or possibly a null reference if `_recorder` is unset. That the parameter is used everywhere else suggests the field was meant to be the parameter here too.

The fix I prefer is to read the size from `recorder`, not to switch every read to `_recorder`. The method is clearly built around the parameter it receives. The format string "####0.0" and the "------" fallback stay as they are. I still need to check how callers pass the recorder compared with what `_recorder` holds. A test should update with a recorder different from the stored one and confirm the shown size comes from the passed recorder.